On this tax form, the cell at row 1, column 1 of the prepaid VAT section shows the wrong figure when the skzsForm data is present. It should show the intended prepaid VAT amount so the filed return matches the taxpayer's real prepayment.

When Root.zzsSbb.dlqyzzsxxsehjxsecdd.skzsForm is not null, the code fills three cells. Cell (1,3) gets bqqjzzs, cell (1,4) gets bnljjnzzs, and cell (1,1) gets bqyjzzs. The value that belongs in (1,1) is the one the skzsForm model holds as bqyjzzs1, so the cell is bound to the wrong property. The fix is to read bqyjzzs1 for that cell and leave the other two alone.

I'll still check that bqyjzzs1 exists on the skzsForm type. I'll also check whether anything else reads bqyjzzs, such as the save or write-back path for this cell. If it does, the two sides should probably agree, or an edited value may not round-trip. The null guard stays as it is. A test should load a skzsForm where bqyjzzs and bqyjzzs1 hold different values and assert that cell (1,1) shows bqyjzzs1, while cells (1,3) and (1,4) still show bqqjzzs and bnljjnzzs.